The generated C# binding for the DevExpress collection view's list item view provider interface exposes the index-based lookups with meaningless parameter names. GetViewByIndex and GetViewTypeByIndex both take a parameter called p0. Consumers implementing or calling the interface see p0 in IntelliSense and in named-argument calls, and it tells them nothing. The parameter should be named index in the interface, in the invoker that bridges to Java, and in the test implementations. Behavior and the JNI signatures must stay exactly the same. Only the C# names should become meaningful.

The interface IDXListItemViewProvider declares GetViewByIndex(int p0) and GetViewTypeByIndex(int p0). Each is registered with a Java method name, a JNI signature and a connector. The invoker class implements both sides. There is a static native callback, n_GetViewByIndex_I or n_GetViewTypeByIndex_I, that resolves the managed object and forwards p0. There is also a public unsafe method that packs p0 into a one-element JniArgumentValue array and invokes the virtual Java method. None of that logic needs to change. The only issue is that p0 carries no meaning, while the method names already say it is an index.

The parameter is unnamed because the binding had no source parameter names to work with, so it fell back to positional placeholders. I want to rename just these two methods' parameter to index and leave everything else alone. The Register attributes keep their Java names "getViewByIndex" and "getViewTypeByIndex", their signatures "(I)Landroid/view/View;" and "(I)I", and their connector strings. JNI dispatch depends only on those, not on C# parameter names, so runtime marshalling is unaffected.

I could rename every p0, p1 and p2 in the interface at the same time, for example in CheckView, RecycleView and UpdateView. For those, though, the meaning of each argument is less clear from the method name alone, and guessing would risk misleading names. Index-based lookup is unambiguous, so I am limiting the rename to these two methods. The better long-term route is probably a metadata transform or parameter-name source for the binding generator, so a regeneration does not bring p0 back. Whether the project already has such a mechanism still needs a look. For now I am renaming directly and consistently across the interface and the invoker.

Inside the invoker, the rename has to reach the static callbacks, the public methods, and the JniArgumentValue construction, or the code won't compile. The comment about a null return from Java becoming null stays as it is. Renaming a parameter is source-breaking for any caller that uses named arguments like p0: 5. Callers that pass the value positionally and implementers are unaffected at the binary level. Implementations in C# can keep any parameter name. Still, I will update the test doubles to match the interface so the code stays readable. Those are ListItemViewProvider on the managed side and JavaListItemViewProvider on the Java-mirror side. In both, the parameter and the argument passed to Log are renamed, and the logged method names stay the same.

For testing, the existing logging harness should keep recording identical call names and argument values for GetViewByIndex and GetViewTypeByIndex. That confirms the forwarding through the native callbacks and InvokeVirtual*Method still carries the same integer. A reflection check that the interface parameter is named index for both methods would pin down the public surface. It would also catch any regeneration that reverts the name to p0.